Bots that get stuck far from their assigned target are meant to be put back down on the deck near that target when no one sees them, but this rescue almost never happens, so they stay stuck. It should work, with no second teleport within a second. The walking tests should accept it.

In PLBotController the unstuck check sets a flag, and a guard then clears it when the pawn's TimeSinceLastTeleport() is greater than 1f. That is backwards. The teleport is probably only allowed within a second of a previous one, so a bot that has not teleported lately is never rescued. I am flipping the comparison to less than 1f. That keeps the intended cooldown: no teleport within a second of the last one, and rescue allowed after that.

Once the teleport really fires, the test helper WalkingUntil would fail. It asserts that every frame's step is at most 0.1f. I will leave that bound in place for ordinary frames. On a frame where TimeSinceLastTeleport() reads exactly 0f, I will instead assert that the pawn ended up closer to GetAssignedAITargetPos() than it was before. A teleport that moves it away from its target should still fail.